In the rack row editor, choosing a rack under "Rack Number" and then applying the dialog drops every edit. Heat load, flow rate and the other fields revert to whatever the previous pick held. Users expect an apply to save what is on screen, whichever rack they just selected.

Right now the apply path collects the row's racks and then checks the temp flag "RackNumChanged". If the flag is set, it clears the rack list and skips the allRacks branch completely. The branch that writes HeatLoad and its preferred units is skipped, and with the list empty no per-rack update happens either, including FlowRatePerRack. At the end the flag is reset to false. The reasoning in the comment was that a pick under "Rack Number" only displays that rack, so the fields were assumed to be stale. In practice users edit after picking, and their edits are thrown away.

I'll delete the special case and its reset, so apply always goes through the normal allRacks or per-rack path. I'm not adding finer tracking of which fields changed, because that would be complex for little gain. The flag may still be set somewhere else. That needs a check, and if nothing reads it any more it can go. A test should pick a rack number, edit heat load, apply, and confirm the value lands on the rack or row.